Localized UI strings in the chart designer and data editor go through an older localizer API. Some calls use an oddly named `a` accessor and others use `GetString`. Dialog captions such as "X data for <label>" and "Coordinate data for <label>" should be looked up through the current localization manager, so every caption is translated the same way.

In the coordinate type editor, the dialog caption is built from `C1.Util.Localization.Localizer.a(" data for ")` between the index name and the series label. The holder case does the same with `"Coordinate data for "`. The wider codebase is moving every caption to `C1.Util.Localization.LocalizationManager.GetString`, and that includes context menus, fill and border buttons, and the wizard. These two calls are the ones left in this file.

I keep the key strings exactly as they are, leading and trailing spaces included, because the translation lookup probably keys on the literal text. I use the fully qualified name rather than adding a using directive, which matches the other files. The caption shapes stay the same: index name, localized fragment, then `coords.data.Label`; or localized fragment, then `holder.Label`. I don't have a unit test for this. A check that the dialog text stays unchanged under the default culture would pin it down.